The MACD-style histogram code and the two-average model cast values to double even though the series and the histogram probably already hold doubles. The clutter hides the real arithmetic. I want these redundant conversions gone, with every computed value and end value unchanged.

Right now the histogram loop reads the fast and slow averages at position i with an explicit (double) cast before it compares s to zero and appends to the histogram. After the loop, the last histogram entry is cast again before it goes into modelinfo_.EndValue[0]. The indexer on Values[0] and the histogram list probably already yield double, so the casts change nothing and add noise. Before I drop them, I still need to confirm the element types. If the indexer returned float or decimal, removing the cast would either widen implicitly or stop compiling, rather than stay a no-op.

The same cleanup belongs in the model that writes EndValue[0] and EndValue[1] from the last elements of the fast and slow series, so both files read the same way. I am not touching the known edge cases. The s == 0 branch still adds 0, and an empty histogram or empty series still makes the last index -1 and fails. A test should pin the histogram contents and EndValue results for a fixed input and show they are identical to the current output.